The pause-menu scaffolding in the tests (a canvas, a blur pass on a custom pass volume, and a PausingHandler wired to the player) currently lives inside the pause test class. Other tests, such as the watch tests, reach into that test class to borrow it, which couples unrelated test classes. Shared scene builders should live with the other shared test helpers, so that any test can set up a pause menu without depending on another test class.

Right now `PauseTests.BuildPause` does all the pause setup. It creates an inactive "PauseHandler" object and adds a `PausingHandler` to it. It hangs a `Canvas` off a "PauseMenu" child and adds a `CustomPassVolume` with a `FullScreenCustomPass` using the "FullScreen/Blur" material. It sets the private fields `pauseMenuCanvas`, `playerControllerComponent` and `volume` through `World.Set`, activates the object and steps once. `WatchTests` calls it as `PauseTests.BuildPause`, so one xunit test class depends on another.

I'll move the method unchanged onto the static `World` class, which already holds reflection helpers like `Set` and `SetStatic`. `World` is a better home than a new helper class because callers already use it for player setup. The HDRP `using` moves with it, and `PauseTests` no longer needs it. Both call sites switch to `World.BuildPause`. The signature and the out parameters stay the same, so callers need nothing else. The `ItemsScene` helpers move out of the interact tests into the same shared file, along with `UnityEngine.UI`, for the same reason. The pause test itself still pins the behaviour: pausing stops the game with the blur on, and continue or quit leaves it. The watch test should still build and run unchanged apart from the call site.